Fixture files from the built-in grandMA2 library (.xmlp) cannot be loaded into the fixture library today, because they are not plain XML. Users want to import these files just like .xml fixture types, with the same parsed metadata. The file type, size and hash should still describe the file as it is stored on disk.

Today LoadFile reads all the bytes and hands them straight to XDocument.Load. The .xmlp files from the grandMA2 library are gzip streams. Once decompressed, they begin with a binary header starting with "MA DATA", and the XML comes after that header, possibly behind a BOM. XDocument.Load therefore fails on them. I'll detect gzip by its magic bytes 0x1F 0x8B rather than by file extension, because the content is what matters. When the data is gzip, I decompress it and start reading from the first '<' byte, which skips both the header and the BOM. If no '<' is found, Math.Max keeps the slice from starting below index 0. FileSize and Sha256 must keep coming from the stored bytes, not the unpacked ones, so that the hash matches the file on disk.

The test should write a gzip file containing the "MA DATA" header, a BOM and the same fixture XML. It then asserts that the loaded record equals the plain-XML one, except for path, name, type "XMLP", and the size and hash of the compressed file.